In the volatilization dialog, pressing OK with volatilization active and any numeric field (molecular weight, Henry's constant, temperature correction factor, atmospheric concentration, multiplier) empty or non-numeric throws an exception. Fields before the bad one have already been written to the data object, so it is left half-updated. Instead, the user should get a warning, nothing should be stored, and the dialog should stay open so the entry can be fixed.

Right now btnOK_Click sets Data.IsActive, and when chkActivate is checked it stores the KL_Opt selection. It then calls float.Parse on each of the five text boxes in turn and assigns each result straight into Data. float.Parse throws on empty or non-numeric text. A bad value in, say, txtAtmConcentration therefore leaves MolecularWeight, HenrysConstant and TempCoeff already overwritten and the exception unhandled. The cause is that parsing and storing happen together. I want to split them: parse all five into locals with float.TryParse first, and only touch Data once every parse has succeeded. A try/catch around the existing Parse calls would still leave partial writes, so it doesn't fix the real problem.

The check only matters when chkActivate is checked. When it is unchecked the fields are ignored, and invalid text there must not block OK. If a parse fails, I show a warning through DialogService and set DialogResult to DialogResult.None so the form doesn't close, then return before IsActive or KL_Opt are written. Parsing still uses the current culture, the same as before, so values with decimal commas behave as they do today. I'll keep a comment saying that. A test should cover three cases. First, with the box checked and one invalid field, Data is unchanged and the dialog stays open. Second, valid input stores all five values. Third, with the box unchecked, invalid text still lets the dialog close.